Our UI test methods carry checklist codes as name prefixes (C6_, C4_, J1_, K1_, D3_, R1_ and so on). In the test runner these codes mean nothing to anyone without the checklist. They also group unrelated tests and split related ones: C11 tests live in two different classes, and C3 and C5 each head two tests. I want every such test named only by the plain sentence of what it checks, starting with a capital letter, across all the test classes. What each test does must not change, and the doc comments may keep their notes.

Each test in the town class is an xUnit [Fact] method. Its name is a checklist code, an underscore, then a readable sentence. Examples are C6_entry_notice_closes_on_to_the_attendance_check_and_Btn_Notice_opens_it_again and C10_spent_action_points_come_back_and_the_town_shows_them. The sentence already says what the test checks, so the code adds nothing a reader of the runner output can use. It also makes the runner sort tests by code, not by subject. The codes do not map to one class each: the shop tests have C11_action_points_and_passes_bought_for_gems_show_at_once next to J1_ and K1_ tests, while this class has its own C11 test. The battle tests use D1 through D5, and the progression tests mix U1, R1, Q1 and S1.

The fix is to strip the prefix and capitalise the first word of what is left. So C5_new_mail_lights_the_mail_badge becomes New_mail_lights_the_mail_badge, and C3_a_held_key_walks_the_avatar_and_the_server_hears_of_it becomes A_held_key_walks_the_avatar_and_the_server_hears_of_it. I keep the rest of each sentence word for word, including odd parts like "closes_on_to", so the rename stays mechanical and easy to review. I do not touch the bodies, and helpers such as EnterTown, Click and StartTests.RunUntil keep their names. ProgressJobTests.EnterTown and ProgressJobTests.EntryPopupsUntil are called from other classes, so renaming them would spread the change for no gain.

I could keep the codes as metadata, with a Trait attribute or a DisplayName, so runs could still be filtered by checklist item. That adds an attribute to every test and keeps the same confusing grouping alive in another form. The doc comments already hold the codes where they matter; "C7: with no banner held the frame stays hidden" above Without_banners_the_frame_stays_hidden is one. So anyone tracing a checklist item can still find it by searching the comments. I leave those comments as they are.

Two edge cases need care. First, removing the prefix could make two methods in one class share a name. Two C3 tests in this class become A_held_key_walks... and A_second_player_walks..., and the two C5 tests become New_mail... and A_friend_request..., so they stay distinct. I still need to check every class in the sweep, since the compiler would reject a duplicate. Second, the new name must still be a valid identifier. Every remainder starts with a letter, so capitalising it is enough.

Anything outside the code that picks tests by name needs a look. A CI filter, a script passing a fully qualified test name, or a list of known-flaky tests may spell out the old names, and those would silently match nothing after the rename. Nothing in the code should call these methods directly, but I will search the repository for the old prefixed names to be sure. The other test classes, the shop, exchange, mail, tutorial, option and battle tests, get the same treatment in the same pass, so no prefixed names are left.

No new test is needed, because behaviour does not change. The check is that the project builds and the runner finds the same number of tests as before, each under its new name and passing or failing as it did. A quick scan of the discovered test list for any name still starting with a letter-digits-underscore code confirms the sweep is complete.